When the server is down or an event has no date, the event display text crashes instead of showing something harmless. The match time and date labels should fall back to empty text when no date is known, so the app keeps working offline.

The two display properties in this events model build their label from IsCorrect. When IsCorrect is -1 they call Date.Value, convert it to local time and format it as "HH:mm" or "dd, MMM yyyy". Otherwise they show the goals or "Full Time". Date is nullable, so an event with no date throws on .Value. That probably happens when an API call fails and a half-empty model ends up bound. This belongs with the wider effort to make a server outage degrade quietly. In the same effort the news fetch now catches any exception, and LoadNews returns early on an unsuccessful response.

I would rather use null propagation with a string.Empty fallback than guard in the view or default Date to some fake time. A blank label is honest, and a made-up date would mislead the user. The goals branch and "Full Time" do not change. A test should build an event with IsCorrect at -1 and a null Date, then check that both properties return an empty string and do not throw.